The alarm-group enum generator still sits under the old `_3S.ElreVia` root namespace and imports its dependencies from there. The rest of the codebase now uses `PELTELOR.ElreVia`, so this file should move with it. Otherwise it no longer lines up with the code it depends on and is depended on by.

This file builds the ST enum for a single alarm group, with one UINT member per alarm, wrapped in data-type XML. It declares itself in `_3S.ElreVia.AlarmConfigurationObjects.CodeGeneration` and pulls in `_3S.ElreVia.Core.Objects`, `ObjectManagerUtilities`, `ApplicationObject` and `DeviceObject`. Those namespaces are being renamed to the `PELTELOR.ElreVia` root across the project. The sibling enum generators, their shared base and the language model providers are all moving to that root. A file left on the old prefix would probably stop resolving its imports, and its callers would stop finding it.

The fix is mechanical. I change the namespace declaration and the four `using` directives to the `PELTELOR` prefix and leave the body untouched. I won't add aliases or forwarding namespaces, because every file is switching together. The `System` imports and the `EvreZo` namespaces that appear elsewhere stay as they are. The build is the real check: everything should compile, and generated enum output should be byte-identical to what it was before the rename. It's also worth searching for leftover `_3S.` string references in any reflection or type-name lookups.